Three Lua helpers have fallen out of step with how the game now works. Clicks registered from Lua fire through a generic listener instead of the button's own click event, so they should follow the UIButton. Updates no longer ship asset bundles, so Lua prefab loading should find prefabs the way the rest of the game does: downloaded updates first, then Resources. A Lua error in a function called from C# should yield null rather than escape, and numbers read back from Lua should go back in as integers when they are whole.

Today AddClick sets UIEventListener.Get(go).onClick and passes the clicked object to the Lua function. That fires on any click on the object, regardless of the button. I'm switching to EventDelegate.Add on the UIButton's onClick so the callback goes through the button, probably respecting its enabled state. The delegate no longer receives an object, so I push go itself. That assumes every object passed in has a UIButton. GetComponent returns null otherwise and the call throws, so the Lua call sites still need a look.

LoadAsset calls bundle.LoadAsset. UpdateManager is changing to index plain files, loading .txt and .bytes as TextAssets and .png and .jpg as Texture2Ds, with no AssetBundle anywhere. There will be no real bundle to pass, so LoadAsset ignores the argument and returns Race.Utilities.GetPrefab(name). That is the path every other prefab takes: updates, then Resources. I keep the signature so existing Lua callers don't break, and I note in a comment that the bundle is not read.

CallMethod returns luaFunc.Call(args). I want the documented contract to be null for no such function or an error. So I drive the call myself with BeginPCall, push each argument, and PopValues only when PCall succeeds; EndPCall runs either way. Pushing needs care. Values that came out of Lua arrive as double, and a whole number should re-enter Lua as an integer, so a double with no fractional part is pushed as long and other doubles as float. Strings, bools, LuaTables and UnityEngine.Objects use their typed Push overloads. Anything else falls back to PushObject. Pushing the exact type probably avoids the generic path boxing or mistyping these values.

Tests should pin several things. A failing Lua function returns null instead of throwing. A missing function returns null. A whole-number double such as 3.0 arrives in Lua as the integer 3, and 2.5 stays fractional. A click on a UIButton invokes the Lua handler with that GameObject. LoadAsset with any bundle returns the prefab from the update folder when present, else from Resources.